The wrapper classes, SuspendAll among them, carry redundant casts: `(void*)` on the pointer passed to `NativeMethods.Delete`, and an extra `(object)` step before casting `Implementation` to the unmanaged-container interface. This is noise that obscures intent. Remove them everywhere with no change in behaviour.

In SuspendAll's dispose path, when `owning_` is set and `unmanaged_` is non-null, the code casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. A typed pointer converts implicitly to `void*` in C#, so the cast is probably redundant, as long as `Delete` really takes `void*` and has no overload that the typed pointer would now bind to. I still need to check that. Likewise, the static accessor casts `Implementation` to `object` and then to `IUnmanagedContainerSuspendAll`. That `(object)` step does nothing for a reference-typed value, and a direct interface cast behaves the same, including throwing on a mismatch.

The same pattern runs through Ray, Edge, Quat, Path and many other wrappers. I'll apply one mechanical cleanup across all of them and leave the `(object)` before the `IImplementable` cast alone. For testing, the bindings should build unchanged, and dispose should still free owned native objects exactly once and clear `owning_`.